The DreamEngine sources put every opening brace at the end of the line: namespaces, classes, methods, loops and ifs alike. That differs from the usual C# layout, where each brace gets its own line, and it makes these files read differently from the C# code people are used to. I want the engine files, starting with the particle system base class and its neighbours, reformatted to the own-line brace style. Nothing else should change: same behaviour, same members, same comments. A consistent layout keeps reviews focused on real changes rather than style noise.

ParticleSystem is the abstract base for the engine's 2D particle effects. It fills a fixed pool of howManyEffects times maxNumParticles Particle objects in Initialize and queues them as free. AddParticles takes from that queue until it has started numParticles particles or the queue runs dry. Update moves active particles on and puts expired ones back in the queue. Draw opens its own batch with spriteBlendMode. All of it uses opening braces at the end of the line, from the namespace declaration through to the innermost if around continue in Draw. The logic is fine. The need here is purely about layout.

The cause is that the DreamEngine code is written in a brace style that differs from the standard C# layout. The neighbouring classes show the same thing: TimedEffect, ExternalEffectManager, ParallaxBackground and GraphicsHelper all open braces on the same line. I want each opening brace moved onto its own line, indented to match the statement it belongs to, and I want to do this across the namespace at once. Doing only some files would leave a mix, and that mix is worse than either style on its own. Further files in the namespace probably need the same treatment, and I still need to look through them.

I could leave the code alone and only set an editor rule for new code. But then every later edit to these files would either drag in reformatting or add more inconsistency. Reformatting whole files now, in a change that does nothing else, keeps the history readable. Anyone checking a later change to, say, the pool logic in AddParticles will not have to separate it from brace moves. So I am keeping this change free of any code edits, even small ones I might notice along the way.

The edge cases are about keeping behaviour exactly the same. Every construct must keep its braces and its nesting. That includes the constructor, the for loop in Initialize, the null checks on freeParticles and texture, the loop condition in AddParticles that checks both numParticles and freeParticles.Count, the rotation check on minRotationSpeed and maxRotationSpeed, and the nested ifs in Update that re-enqueue a particle once it stops being active. No statement moves in or out of a block. The XML doc comments stay where they are, above their members, and the inline comment in ParallaxBackground stays above its statement in Update. Expression lines such as the angle and velocity calculations are left untouched, and no statement is reflowed or merged.

Beyond this file, the same conversion applies to the sibling classes. That covers TimedEffect's activate and deactivate methods, its empty Initialize and LoadContent bodies, and its Update and Draw. It covers ExternalEffectManager's loops over effects.Values and ParallaxBackground, including its nested Layer class. It also covers GraphicsHelper's DrawLine and BlinkColor, where the time > 650 branch keeps its single statement. Empty method bodies simply become an opening and a closing brace on separate lines.

For testing there is no new behaviour to pin down. What matters is that the project still builds and that the change, with whitespace ignored, contains nothing. Running the existing particle, parallax and timed-effect code paths should give the same results as before, since only brace placement has changed. If there are tests around the particle pool, they are a reasonable check that AddParticles still stops when the queue is empty and that Update still returns expired particles to it.